The versus solitaire analytics class no longer builds against the reworked events and currencies code. The tracking, Facebook and cross-promo channels are now referenced as containers of nested event types rather than as namespaces, and a currency change now says where it came from through a source value shared across currencies. This class still uses the old forms. It needs to compile again and keep the same analytics. In particular, the "Ftue" / "Magic in" event must still fire when the player gets Magic from the onboarding reward, and from no other source.

Right now the file imports Jalbelio.Events.TrackingChannel, FacebookChannel and XPromoChannel as namespaces, along with Gameup.Utils. The new TrackingManager refers to these channels as types with nested events, for example FacebookChannel.SessionStart. So the fitting way to keep the short event names here is a using static on each channel, not rewriting every listener with a prefix. Gameup.Utils probably has nothing left that this file needs, but I should confirm that nothing else breaks once it is gone.

The magic listener compares e.source with CurrenciesChannel.CurrencyQuantityHasBeenUpdated<Currency.Magic>.Source.ONBOARDING, which is a source enum nested per currency. The rest of the code has moved to a single CurrencyUpdateSource. UserBoardMagicManager, for instance, spends Magic with CurrencyUpdateSource.InGame. The onboarding grant therefore has to be matched as CurrencyUpdateSource.FTUEReward. The check stays inside the GetDifference() > 0 branch, so only gains are logged, and the label is still built as "{0} magic" from the difference.

The two listeners for daily free Magic and free coins use Rewards.FreeMagicCooldown and Rewards.FreeCoinsCooldown. With the new static imports and namespaces in play, a bare Rewards may no longer resolve to the currencies one, probably through ambiguity. Writing Currencies.Rewards, which resolves under Jalbelio from inside Jalbelio.VersusSolitaire, removes that risk without adding another using. The handlers stay the same. The other flavours' tracking classes probably need the same import and source updates, and I'll check them as well. A test should send a Magic quantity update with a positive difference and source FTUEReward and expect one "Ftue"/"Magic in" log with the right label. It should also check that an InGame source, or a negative difference, logs nothing from that branch.